When a photo is taken with the camera and the camera returns it without a content address, the app tries to open a stream from a null URI and fails. The photo should still come back to the caller as a usable image stream.

In OnActivityResult, when the result is Ok and an intent is present, the code takes intent.Data and passes it straight to ContentResolver.OpenInputStream. That works for the gallery picker, which returns a URI. A camera capture started without an output address returns no Data, though. It puts a thumbnail Bitmap in the extras under "data", so the null URI breaks the lookup and the task never gets a proper stream. My fix: when the URI is null, compress that Bitmap as JPEG into a MemoryStream, rewind it to position 0, and complete the task with it. When a URI exists, the existing path stays. I could ask the camera to write to a file, but that needs a provider and storage setup that I have not checked, while the in-extras bitmap needs nothing new. An Ok result with neither a URI nor a "data" extra would still fail. I should check that case.

For the test, the picker test also calls GetCameraStreamAsync while a picture is configured. It decodes that stream with SkiaSharp and asserts the size is 8 by 8, which shows the result is a readable JPEG of that bitmap. The existing checks on the picked stream and on a null camera result stay.